In this popup form, several local names are unclear or carry noise. `tempParConfigTextBoxKeys` holds nothing but a copy of the dictionary keys. `selectedEnPen` has an unexplained "En" in it. A `VpnMessage` local exists only so that one call can be made on it. The same kind of cleanup is going on across the client. The aim is for this form to read plainly, with behaviour left exactly as it is: focus resetting, border painting and the proxy authentication send with its 3000 timeout all keep working unchanged.

This form does three things in the code I'm touching. To clear focus, it copies `TextBoxFocusEx.Keys` into a list and sets each entry to false. It copies first because writing through the indexer while enumerating `Keys` would make the enumerator throw. The paint handler builds a normal pen and a selected pen and draws a rounded path 1 px outside each textbox. The proxy handler copies the username and password into `vpnArgs.proxyConfig` and then sends the message from `GenerateProxyAuthenticateMsg` with a 3000 timeout. None of this is broken. The problem is only the names.

I'll rename the key copy to `keys` and keep the list copy. The explanatory comment above it stays accurate. Dropping the copy and iterating `TextBoxFocusEx.Keys` directly looks tempting, but it would bring back the exception the comment warns about. I'll rename `selectedEnPen` to `selectedPen` in its declaration and in both places it's used: the null check and `DrawPath`. That way it pairs with `normalPen`. For the proxy message, I'll chain `SendVpnMessage(3000)` onto the generate call, because the local is never read again. Both calls are still made, in the same order, with the same timeout.

Other files are getting the same treatment, such as `kpv` becoming `kvp` and `tmpMTU` becoming `validMtu`, so this matches the wider cleanup. There are no edge cases, since evaluation order and arguments stay identical. The build is the real check: every reference to a renamed local has to be updated or the compile fails. Any existing UI or behaviour tests should pass unchanged. I might add a test that pins down the no-throw focus reset, but it isn't required.